Across the SylaRio and DalleTro sources, many files carry `using` directives for namespaces they never reference. Examples are operations, validation, command wizard and emulator namespaces. This clutter hides each file's real dependencies and adds noise to reviews. The unused imports should go, and the build and behavior should stay exactly as they are.

This file imports a long list of namespaces, and most of them seem unneeded now: DalleTro.Operations, DalleTro.Validation, several SylaRio.Forms sub-namespaces (CommandWizard, ImageConverter, ProjectWindows, DialogBoxes, TableDataEntry), SylaRio.Operations, Options, UserConfiguration, eLabeEmu and DalleTro.Projects.ProjectTree. Most likely they were left behind as code moved elsewhere. The same pattern shows up in many sibling files, so I plan to clean them in one pass rather than file by file.

I am only deleting directives, so there is no logic to test. The real check is that the solution still compiles cleanly. The risky cases are extension methods and aliases, because an unused-looking `using` can be what brings an extension method into scope. Type names that only resolve through an import are a similar trap, for example in the file with `Message = DalleTro.Message`. I'll rely on the compiler/IDE unused-import analysis rather than eyeballing. I'll keep whatever the build proves necessary, such as DalleTro.Finder, Projects, PrinterInfos and SylaRio.Events here. A full rebuild should come out with no new errors or warnings.